On the account view's Transactions tab, the refunds grid stays empty because refunds hang off the account component rather than being their own entry in the applet's component list. Clerks need the tab to list an account's refunds (amount, status, date) alongside charges and trade waste, including after a postback.

Right now ShowBoundComponents walks every Grid with a non-empty Bind and looks up Applet.CompList.GetByID(grid.Bind), using the result only if it is an IEnumerable. That works for grids bound straight to a collection component. It does not work for refunds, which live as a collection property on ViewAccount. A Bind like "ViewAccount.Refunds" finds nothing under that whole name, so the grid never gets data. I could register refunds as a separate component, but that duplicates state the account already owns. Instead I let Bind be a dotted path. I take the first segment as the component ID. When the name has a dot and that component exists, I resolve the full path with Core.Business.PropertyPath.Get.

Binds without a dot behave exactly as before. A missing component or a non-enumerable result still just skips the grid. I need to check whether PropertyPath.Get expects the path to include the root name as passed. The grdRefunds grid also needs its Bind set in the view markup. The test should insert an approved refund and assert that the grid's single row starts with 40.00, Approved and 11/25/2026.